Tidy up GunHandler so it reads clearly without changing gameplay. The coroutine that clears the item-pickup flag and the per-hit damage variable have vague names. The blood-effect branch also activates the blood object twice in a row. Behaviour should stay identical.

Right now the pickup collision handler starts a coroutine called ItemFunction. That name says nothing about what it does: it waits half a second and then sets itemPicked back to false. I'm renaming it to ResetItemPicked, which describes that job. The coroutine appears to be started only from this one call site, so that's the only reference to update. Since it's started by a direct method reference, not a string name, the rename is safe as long as nothing else in the project calls ItemFunction. That still needs a quick search.

In the hit handler, the blood object gets SetActive(true) once before PlaySound and again just before bloodoff starts. The second call does nothing, so I'm dropping it. The random hit value m becomes damage, used in both the subtraction and the health + damage > 0 check. That check makes sure only the hit that first takes health to zero or below starts FinishGame. Health is then clamped to 0. A test should confirm the pickup flag still clears after 0.5 seconds, and that FinishGame starts exactly once.